Across the admin controllers, local variables and parameters carry names that mislead readers. In the menu category controller, every MenuCategory instance is called `user`, in Create, in both delete actions and in the IsFormValid parameter. Other controllers use names like `results`, `resultss`, `getPermissionAll`, `menuCategoryBo`, and a misspelled `searchPagameter`. Please rename these so each name says what the variable holds. Behaviour, views and user-facing messages must stay exactly as they are. The goal is readability: copy-pasted names like `user` make the menu category code look as if it handles users, which invites mistakes.

In the menu category controller, the Create action builds a new active MenuCategory, loads the combo list and the PermissionList select list, and fetches the entity by id when one is supplied. It then returns the entity to the view, but the local holding it is named `user`. The two delete actions do the same: they fetch a MenuCategory into `user`, call base.Delete, and format a success message from `user.Name`. IsFormValid takes a `MenuCategory user` parameter and its doc comment names it `user` too. The cause is almost certainly copy-paste from a user controller. The code works, but the name is wrong.

I'm doing a pure rename to `menuCategory` in each of these places, including the `<param>` tag so the XML doc stays in sync. I'm not restructuring anything, even though the two delete actions are near-duplicates and IsFormValid only returns true. Those would be separate changes, and mixing them in would hide the intent. The success message still says "O usuário {0} foi removido com sucesso". That is user-facing wording, so I'm leaving it alone and keeping this change free of behaviour changes.

The same cleanup goes through the other controllers. Generic `results` becomes `menuCategories`, `getPermissionAll` becomes `permissions`, `resultss` becomes `answers`, and `menuCategoryBo` (which holds a list, not a BO) becomes `menuCategories`. In the base controller, the GetBySearchParameter parameter `searchPagameter` becomes `searchParameter`. Renaming a method parameter in C# can break callers that pass it by name, so I need to check for named arguments before relying on this. Everything else is local. There is no new logic to test, so the check is that the solution still compiles and that Create, the delete actions and the list pages render and redirect with the same messages as before.